In the sales history search box, pressing Up or Down to move through the result grid doesn't work. The row just snaps back, because every key release reruns the sales search. Arrow navigation should move the selected row and leave the loaded results in place.

Right now txtCheckData_KeyUp calls CheckSales with the whole box text on every key release. That includes the arrow keys, so any row movement that txtCheckData_KeyDown performs is probably undone when the grid reloads on release. Escape and the other non-text keys also trigger a reload. The narrowest fix is to skip the reload in KeyUp when e.KeyValue is 38 or 40 (Up or Down). Everything else still reruns the exact-match query, Escape included, and the doc comment should say so. I'm not filtering to printable characters only, because that would change how Backspace, Delete and pastes refresh the grid. The KeyDown handler probably still needs a look to confirm it moves DGMerchandise's current row.

A test should load two matching rows with CheckSales("R1") and show the form. It should then send Down through both KeyDown and KeyUp and assert that DGMerchandise.CurrentRowIndex is 1. The existing assertions for the empty "R9" result should still pass.